The pose blend UI refers to the blend dimensions enum by several different member names across its files (OneD, One, SingleAxis, TwoAxis and others). It also calls the selection tween's Show and Hide with named arguments that don't match the transitionable object API. The blend target view, cell, subcell and undo step should all agree on one set of names so the pose blend UI builds and behaves consistently.

In this view, UpdatePosition checks PoseBlend.BlendDimensions.OneD, while the other pose blend files use their own spellings. The subcell uses PoseBlendDimensions.One, the cell uses SingleAxis and TwoAxis, and the dimension undo step flips between Two and One. I'm settling every caller on OneDimension and TwoDimension. In the undo step, the flip only holds while there are exactly two values, so I keep that mapping intact and just rename it. The subcell and cell may also need the JalveVio.Bottango imports adjusted so PoseBlend resolves. I still need to check the enum definition itself.

The selection tween is a TransitionableObject, whose Show and Hide take a bool named animated. The current calls pass showInstantly: false and hideInstantly: false. Those names have the opposite sense, so they become animated: true rather than a straight rename. I keep IgnoreNextSetInactive before each Hide, because dropping it would deactivate the selection visual.

A build check catches most of this. Beyond that, I'd test three behaviours:
- Selecting and deselecting a target still animates the highlight.
- A one-dimensional blend still places targets along y only.
- Undoing a dimension change toggles correctly.